In the creditor split layout, the split list grid is placed in the same table cell as the intercompany account description label. The two controls overlap, so the split list can show up in the wrong place or be hidden. It should sit on its own row, starting at the left edge.

In the designer setup of TableLayoutPanel2, SplitList_Kreditor is added at column 2, row 0. The very next call adds lblInterCompanyAccountDesc at column 2, row 0 as well. Row 0 already holds cboInterCompanyAccount at column 1, so that row is the intercompany row. Two controls in one cell of a TableLayoutPanel cannot both show correctly. The panel probably moves one of them or lays them over each other, and the grid ends up squeezed into the label's spot. The buttons live on row 2, with AddSplitBtn at column 2 and DeleteSplitBtn at column 3. That leaves row 1 as the natural home for the grid.

I move the grid to column 0, row 1 and leave the label where it is. The label belongs next to the combo on the intercompany row. The grid probably needs a column span across the whole table to fill the width. I should check whether SetColumnSpan is already called for SplitList_Kreditor elsewhere in the designer code. I should also check that no other control already sits in row 1.